The angle checks in the rollercoaster path validation convert radians to degrees with a bare literal, 57.29578f. That magic number is hard to read and easy to mistype. The conversions should say what they mean so the checks are clear and easy to maintain.

The path code has three radian-to-degree conversions that all multiply by the literal 57.29578f. One is in CheckInvalidVerticalAngle, where the absolute Atan2 of direction.y and direction.x is compared against 90. The other two are in methods that take the Acos of the dot product of currentCurveDir and markedCurveDir and compare it against pathBuilder.MinAngleBetweenCurves. The number is correct, but a reader has to recognise it as 180/π. If one copy were ever typed slightly wrong, the checks would disagree. Unity already provides Mathf.Rad2Deg for this value, so I use it rather than adding a constant of my own in the class.

Behaviour should not change. Mathf.Rad2Deg is a float approximation of the same value, so the thresholds at 90 and at MinAngleBetweenCurves should behave as before. A test that compares the angle checks on a few known directions, one just under the minimum angle and one just over, would confirm the results match. The event sending and the other comparisons stay as they are. It is probably worth searching the rest of the project for other copies of the literal.